The dashboard tests can only see which addresses the program opened in the browser if each test lists every address up front. For each listed address the helper builds a fake executable named after the URL, because Mono 6.8's shell-execute runs a URL as a program looked up in PATH. This is brittle. The sign-in address can't be checked at all, since it is only known at run time, and tests from other windows can't check opened addresses either. Any address a test opens should be recorded and checkable, with no real browser starting and nothing declared beforehand.

Today `DashboardUi.Run` takes a `params string[] outside` list. For each address it creates an executable at `PATH/https:/host/path` that appends the address to a log file in a fresh "outside-log" folder. It puts that bin folder first on PATH for the run, restores PATH in the `finally`, and exposes `OpenedOutside`, which polls the log. The comment says this exists because Mono 6.8 runs a shell-executed URL as a program from PATH and its xdg-open fallback is broken. So only URLs known in advance can be seen. The Google sign-in link builds a `LoginUrl` carrying `sfshuttle_port=`, and the test can only swallow the exception with `Record.Exception`. The SfPilot controls tests also have to pass `SfPilotUi.PageUrl` just so the button's open doesn't fail.

The program is probably being moved to open addresses through xdg-open directly; the other pieces of this change point that way. Once that is true, a single recording `xdg-open` placed first on PATH catches every address. I'd install it once, in `TestHome` next to the XDG variables, and expose its log as `TestHome.Opened`. I'd clear the log at the start of each `FormUi.RunShown` and move `OpenedOutside` up into `FormUi`, so every window's tests can use it. I prefer this to keeping a per-test PATH swap, because PATH becomes process-wide state that is set once and never restored, and there are no per-address files left to get wrong. One edge case: the log is shared, so it must be deleted before each form test, or an address from an earlier test could satisfy the check. The recorder appends `$1`, so only the first argument is logged, which is all the program should pass.

What else has to change: `DashboardUi` loses the `outside` parameter, its log field and `OpenedOutside`, and its summary stops mentioning the log. `Run(test)` keeps only the SFPilot folder cleanup in its `finally`. All callers stop passing addresses, and the `DashboardFormTests` sign-in case follows the link directly.

Tests should pin these down. `FollowLink` on the sign-in address no longer throws, `OpenedOutside(login)` holds for the actual `LoginUrl`, and the page `Source` stays `DashboardApp.Url`. The SFPilot button, clicked on a paired PC, opens `SfPilotUi.PageUrl`.